The remoting wrapper classes, including the IClassDescReplaced wrapper, cast to IImplementable every time they read Implementation, both from the wrapped impl and from the other argument in Equals. These casts add noise and defer type problems to run time. The wrappers should read Implementation directly, with behaviour unchanged.

Today the Implementation getter returns ((IImplementable)impl).Implementation. Equals(IClassDescReplaced other) returns false for null, then compares against ((IImplementable)other).Implementation. Both are explicit runtime casts. They are probably redundant because the declared types of impl and IClassDescReplaced already expose Implementation, likely by deriving from IImplementable. I drop the casts so the member is found at compile time. If some interface does not actually carry Implementation, the build fails instead of an Equals call throwing InvalidCastException. I prefer that to switching to an `as` cast, which would turn a wrong type into a NullReferenceException.

The same cleanup applies to the sibling wrappers. Where an interface probably does not expose the member, as with ICallContext, ICacheClass and ICallbackScript, I keep the cast through object and only remove the redundant outer (object) casts. The null check in Equals stays first, so a null argument still returns false. A test should check that the getter returns impl's Implementation, and that Equals is true for two wrappers around the same underlying object, false for a different one, and false for null.